Several identifiers across the codebase are misspelled, for example `elaspedTime` in the Timeline class and the enemy behaviors, and `contollers`, `entites` and `amountRount` elsewhere. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the Timeline class, the private field `elaspedTime` and the local `elaspedFrame` drive frame tracking. `Update` adds `delta` to the field and computes the frame index as `(int)(elapsed / (1f / FPS))`. It calls `OnUpdate` when that index differs from `lastFrame`, then stores the index. `OnPlay` resets the field to zero. The misspelling is purely cosmetic, but it recurs in several behaviors and confuses anyone grepping for "elapsed". I want to fix it everywhere in the same pass, not leave some mixed spellings behind.

The field is private and the frame variable is local, so renaming them touches no public surface. The timing logic stays exactly as it is. The other misspelled names I'm fixing in the same pass are all locals or private fields. I will probably still search for any remaining "elasped" or "Rount" spellings and for reflection or serialization by name. The existing behavior tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and that frame callbacks still fire at the same frames.